In the test result comparers, the nullable value returned by CheckForNonTestResultObjects is held in a local named testResult. That reads as if it were a TestResult, while the same methods also use variables like testResultX. The name should say what the value really is, with no change in behavior.

Both Compare(object x, object y) methods start by calling TestResultCustomSorter.CheckForNonTestResultObjects(x, y). A non-null int? gives the ordering for non-TestResult items, and that value is returned at once. A null means both arguments are TestResults, and comparison goes on. The local is called testResult. That is misleading, because it is an ordering value, not a TestResult. It also sits right next to testResultX, which really is a cast TestResult, so a reader can easily mix them up. I'm renaming it to nonTestResultOrder in both comparers so the name says what the value is for.

This is a rename only. The null check, the .Value return and the call stay exactly as they are. Other comparers or sorter classes probably use the same pattern, and they still need a look so they get named the same way. No new test is needed beyond the existing comparer tests. Mixed inputs, such as one TestResult and one non-TestResult item, should still sort the same way they do today.